The local variable names in this bill-details method mislead readers. The variable that holds each SQL statement sent to Oracle is named as if it were an array of command parameters. Two locals carry the `tc` prefix that this code otherwise reserves for method parameters, so they look like inputs even though they are built inside the method. The new-row and line-number variables don't follow the prefix convention at all. Please rename these locals so each name says what the variable holds and follows the house convention. Behaviour, SQL text and logged output must stay exactly the same.

The method builds several Oracle queries in sequence and hands each one to an `OracleDataAdapter`. These include the client-bill lookup, two variants of the transaction-details query, and the settlement-detail query. Each is assembled into `laCommandParams`. The same variable is also passed to `WriteToErrorLog` in the catch block, so the last statement built ends up in the error log. The `la` prefix suggests an array and "CommandParams" suggests bind parameters, but it is really just one SQL string that keeps being reassigned. I'll call it `lcSql`.

The `tc` prefix causes worse confusion. Elsewhere in the method `tc` marks parameters: `tcClientcode`, `tcExchangecode`, `tcBooktypecode`, `tcBackend`, `tcOperationtype`. But `tcSqlstring` and `tcBilldetailstable` are locals declared at the top of the method. `tcSqlstring` holds only a short " and book_type = ..." fragment that is passed into `getActualdeliverydetails`, so `lcBooktypefilter` describes it better. `tcBilldetailstable` is a `DataTable`, and the other tables use `lo`, so it becomes `loBilldetailstable`. `mynewRow` becomes `loNewrow`. The catch block's `i` only ever holds the line number parsed out of the stack trace, so `lnLinenumber` says that directly.

I'm keeping this a pure rename rather than also restructuring the repeated `x = x + ...` concatenation into a builder or an interpolated string. Mixing the two would make it harder to confirm that the SQL text sent to the database is byte-for-byte unchanged. The resource-string reads, the `QuoteSqlValue` calls and the order of concatenation all stay exactly as they are.

A few details need care. `lcSql` must keep its `String.Empty` initializer. The catch block reads it, and without a definite assignment on every path the compiler would reject the use, or an early exception would log nothing. `lnLinenumber` is set to 0 at the start of the catch block, and the message still ends with "Line : " followed by that value. Before settling on the new names I need to check the full parameter list and any other locals to make sure none of them already exists, because a clash would shadow a value or stop the build. Every use of the renamed table has to move together. That includes both `getActualdeliverydetails` assignments, both `PrimaryKey` definitions (five key columns when `tnAngleselection` is 2 or 3, two otherwise), and the argument passed further down alongside `loBoth` and `loTransactiondetails`. A missed occurrence would not compile, which is a useful safety net here.

Nothing outside this method should need to change. These are all locals, and no other code file is touched. Still, I should search the project for any reflection or string-based lookup of these names, though that seems unlikely for locals.

For verification, the compiler does most of the work. Beyond that, a test should pin down that the SQL passed to each adapter, and the filter string passed to `getActualdeliverydetails`, match what they were before for a given client, exchange, book type and settlement range. It should also check that a forced failure still produces the same "Error: ... Method : ... Line : n" message and logs the last SQL statement built. Running one call with `tnAngleselection` of 1 or 7 and one with 2 or 3 would cover both query branches and both primary-key shapes.